Bit writes over the MC protocol send the wrong value. When a bit device is switched on, the value byte in the frame is 0x10 and not 0x01, so the PLC does not get a clean "on". The contact timer (TS) and contact counter (CS) devices are also listed as word devices, although they are bit contacts. Bit writes should send 0x01 for on and 0x00 for off, and TS and CS should be treated as bit devices.

At present the bit-write path builds one entry per device. Each entry has a three-byte device number, a device code, and a Data short set to 0x10 when the bit is set and 0x00 when it is clear. The packet loop then casts that short to byte, so only the low byte goes on the wire. The byte sent for "on" is therefore 0x10. The comment says the format is one byte per device, and in that format "on" should be 0x01. The value 0x10 looks like the nibble-packed form, where the first point sits in the high nibble, used by the wrong encoding. I am keeping the one-byte-per-device layout and changing the value to 0x01, because the device number and code handling already assume that layout. The two comments that state the on value need to change with it.

The device table has a second problem. TS and CS map to ContactTimer and ContactCounter but are typed "word". TN and CN are the real word values, while the contacts are on/off states. I am changing both to "bit", so whatever reads that type string probably routes them through the bit path. The callers of that type string still need a look, to confirm nothing depended on the contacts being word-sized.

The jig test that checks the raw frame for WriteM100On expects last two bytes of 90-10, which is device code 0x90 and then the value. That expectation changes to 90-01. The read, word-write and wait frames in the same test stay as they are. That pins down the exact on value.